The game-scene tests build their own views. After the host builds "GameScene", LoadGame attaches each screen's view to the ScreenMediator objects, makes the power-up bar child, parents the continue buttons into their holders, hides the high-score holder, and gives the grid a UIGrid. Other tests attach their views the same way, such as the ruby-pack children for the not-enough-rubies screen and the tutorial, settings, daily-reward and weekly-challenge views. So the tests describe the scene rather than the host doing it, and every test that needs the game scene repeats that setup. The host should build the scenes the way their scene files do, with all views in place, and the tests should only look those views up.

Right now LoadGame calls Host.Scenes.Build("GameScene") and then finds "ScreenMediator" through EngineHost. It attaches a view to each screen with View<T>(screens.x). It creates a "PowerUpSingleUse" child under the game screen with its own Child helper and adds a UIGrid to the bar's grid. Its Into helper parents the continue buttons into their holders. It makes a "HighScoreScreen" GameObject by hand and hides its holder, then calls Step() so all of this wakes up. Several other tests do the same setup with View<T>: the tutorial pop-up text, the settings screen, and the not-enough-rubies screen, where Child makes the "PileOfRubies" and "CrownOfRubies" children.

The cause is that the host builds scene objects but not the views on them, so each test has to fill them in, and where it puts them is its own guess. In the host, GameScreens.Make now does this for the game scene and MenuScene.Make for the menu scene. They attach each view to its screen, parent buttons into holders with Scenes.Into, hide the pop-up holders, and name each ruby-pack child after its ExternalStoreItemID. That way "PileOfRubies" and "CrownOfRubies" exist because the scene makes them, not because a test does.

With that done, LoadGame shrinks to Load("GameScene") and then a SceneView<T>() lookup for each view it keeps in a field. I am using the shared Load that the menu tests already call, not Host.Scenes.Build, so both scenes load through the same path. The trailing Step() is probably no longer needed: the views should already be awake, since the host makes them as part of loading. Child and Into move out of the test class because nothing here uses them anymore. I considered keeping the View<T>(gameObject) helper and pointing it at the host's objects, but that would still have tests creating components. Views that belong to a specific screen are read with GetComponent on the ScreenModel's GameObject, such as popUpPanel and settingsScreen. The anonymous ones are found with SceneView<T>(), and the rubies children with EngineHost.Find.

Some edge cases need a look. Each SceneView<T>() lookup needs exactly one instance of its type in the scene, or a predicate to pick one. The daily-reward test elsewhere uses SceneView<DailyRewardPanelView>(panel => panel.day == 3), because the menu scene now builds five panels. The UIGrid that the test used to add to powerUpBar.grid has to come from the host now. I need to check that GameScreens's Hud sets it up, or layout code will fail. The same goes for the power-up bar's area-skip button being placed inside its holder. Also, EngineHost.Find("PileOfRubies") works only if pack names are unique across the scene.

Other places need the same change. The weekly-challenge and map-piece test used to build the game scene by hand with Saved("PLAY_TUTORIAL", 1). It now calls StartRun() and looks up DailyChallengePopUpView and WeeklyChallengeGameView with SceneView<T>(). That is probably fine, since LoadGame's default marks the tutorial as done, though I should confirm StartRun's setup there matches. The daily-reward, daily-challenge and weekly-challenge screen tests change in the same way, and System.Reflection drops from that file because it is unused now.

The tests themselves should show that nothing hand-built is needed. Continue_WithTooFewRubies should still tap through to the pile and crown packs and receive EXTERNAL_BUY_CURRENCY for the right item. The tutorial test should still step through its pop-up text. Every LoadGame test should find its view with a single lookup, which also checks that the host builds every screen the scene file holds.